The battle job tests cover tower, misty-stage and other fights, but nothing checks the arena. There is no test showing that a player who opens the arena list, sees an opponent and presses that opponent's challenge button actually lands in an arena battle against that same opponent. An arena regression would therefore go unnoticed. I want a test that logs in a user who has arena data and one listed opponent, opens the arena, confirms the opponent's name is on screen, challenges them, and checks that the arena battle loads against the chosen opponent.

Right now `LoggedIn` builds a fixed `PBViewUser` with stamina, VIP, raid tower, misty instance and star chest, and hands it to the login message. It gives callers no way to change that city. An arena test needs more: a power value, a `PBViewArenaPVP` record, and at least one entry in `arenaOpps`. I could add another parameter for each arena field, but that ties the helper to one feature. Instead I'll give `LoggedIn` an optional `Action<view.PBViewUser>` that runs on the city after the defaults are set and before the login message is built. Existing calls keep their behaviour, and each test fills in only what it needs.

The arena flow probably depends on prefab wiring that the headless session doesn't provide on its own. The opponent row that `BattleListFrameWrapper` exposes as `BattleItemObj` needs a `BattleItem` component. That component's `BattleBtn` needs `XDataBattleItemClk`, pointing back at the row, and a `BattleItemClk` so the click does something. The `BattleMain` prefab's `XDataBattleMainFrameWapper` also needs its `WarriorObjects` filled with the five `Warrior0`..`Warrior4` children. I'll add these to the loaded prefab resources in the test, which means the test file needs `using UnityEngine`. I still need to check whether the real game attaches these some other way. If it does, this setup can become shared. Either way, mutating the loaded prefab may carry over into later tests in the same process, so I should check whether `Resources.Load` returns a cached asset.

For the data, a `bestRank` of -1 probably means the player has no arena ranking yet. That is a plausible first-time state and should keep the list from treating the player as already ranked. The opponent gets id 2 and the name "Rival" so it can't be confused with the player (id 1, "Player"). It also gets a rank and score and an empty `PBViewUserHerosSimple`, so any code that reads heroes gets an object instead of null. Power is set to 10 in case the challenge path checks it.

The test drives the flow the way a user would. It presses the `OpenBattleMsg` button, waits two frames for the list to lay out, and asserts that the screen dump contains the `NameLabel` reading "Rival" under `BattleList(Clone)/Grid/BattleItemObj(Clone)`. It then clicks that row's `BattleBtn` and uses `Session.Until` to wait for `Battle3DState` to be active with `AllResReady`.

The assertions need to pin down two facts. The first is that the battle state inside `Battle3DState` is a `BattleArenaState`, not some other fight type. The second is that `DataSysBattleList.CurrentOpponentInfo.userSimple.id` is 2, which proves the click selected the opponent on the row and not some default. Checking the label before clicking ties the visible row to that data, so a list that renders the wrong entry also fails.